The Buckaroo NVP signature sorts the data fields with culture-sensitive CompareTo. On a machine with a different culture the key order can differ from the server's, and the computed signature then doesn't match. The sort should be ordinal on every machine. The hash algorithm object should also be released once it has been used.

Today the signature builder takes data.ToSignatureList() and sorts it with firstpair.Key.CompareTo(nextpair.Key). That is a culture-aware string comparison, so the resulting order depends on the current culture. Keys with mixed case, underscores or other characters can sort differently from the gateway's expected order, and that yields a different signature. The existing comment even admits the order must match the server's. The fix is String.CompareOrdinal in the same Sort delegate, which orders by UTF-16 character code, independent of culture. I'm not switching to a StringComparer.CurrentCulture variant or setting the thread culture, because either would still tie the result to the environment. The sibling gateway signer gets the same treatment, along with its comment.

Further down, theAlgorithmtype computes the hash over the UTF-8 bytes and is never disposed. I'll dispose it right after ComputeHash, since the result array is already in hand. A test should pin down the signature for keys whose ordinal and culture order differ, run under a non-invariant culture.